Several files no longer compile against the data-access layer. The call to ZalveZa.Data.WSSynCaller.DirectCall here, like the GetOnePage and DirectQuery calls elsewhere, passes its status values in a way the methods do not accept. The build must succeed again with error handling unchanged.

This method runs a direct SQL query through WSSynCaller.DirectCall. It receives the error code, the proxy error, the data type string and the affected-row count as out arguments, then hands the first three to WinFunction.ParseDBReturn before reading the view. The out keyword no longer matches the method's parameter declarations. They are probably by-reference (ref) now, because the other call sites that are failing, GetOnePage and DirectQuery, have the same mismatch. Every local is already initialised before the call: the error code, dataProxy set to None, an empty strDataType and a zero intEffectedRow. So switching the arguments to ref needs no other edit here, and ParseDBReturn still checks the result before the view is used.

Leaving the keyword at the call site and wrapping the method would only add indirection. Other files also need more qualified names, such as Controls.CustomerListViewModel and ZalveZa.PageCommon.PageCommonHelper, to compile. A build plus a query that returns a database error should confirm ParseDBReturn still reports it.